The data-removal command for inventory data no longer compiles. Its using directives treat the typed dataset `dsForest` as if it were a namespace, and the `MultiLang` reference may resolve to the wrong thing. The file should build again and still reach the dataset's table and row types and the translation helpers.

Today the file imports `Teldevex.Heureka.DomainLayer.Forest.DB.dsForest` with a plain using directive. `dsForest` is a dataset class, not a namespace, so that directive is invalid. The table and row types the command uses are probably nested inside that class. `using static` is the form that brings a class's nested types and static members into scope, so the imports become `using static`. I am not fully qualifying each row type instead, because that would touch every use in this file and in the two UI files that carry the same directive.

The `using MultiLang;` sits inside the `Teldevex.Heureka.DomainLayer.Inventory.DataRemoval` namespace block. The compiler therefore searches the enclosing namespaces first. If something named `MultiLang` exists under those namespaces, it probably captures the name before the root namespace is reached. Writing `global::MultiLang` pins the lookup to the root.

The narrower risk is ambiguity. `using static` also pulls in the dataset's static members, and these could clash with names from `System.Windows.Forms` or the HeurekaForms namespace. That needs a look.

The test that matters is a clean build. After that, the command should still resolve its row types and its localized strings at run time.